Several public methods on VelvotoApi have misspelled names: GARSARIA_GetProtottiiPerCategoria, GARSARIA_GetProtottioPerID and PXAPP_GetURlDownloadDocumento. They make the API awkward to search and easy to mistype. Rename them to GARSARIA_GetProdottiPerCategoria, GARSARIA_GetProdottoPerID and PXAPP_GetUrlDownloadDocumento, and update every caller, including the view models and the tests, so everything still builds.

The methods themselves behave correctly. GARSARIA_GetProtottiiPerCategoria returns a category's products. GARSARIA_GetProtottioPerID fetches one product. PXAPP_GetURlDownloadDocumento returns a tuple of url and request headers, or null on error. Only the names are wrong: "Protottii"/"Protottio" should read "Prodotti"/"Prodotto", and "URl" has a stray capital. I'm doing a straight rename without keeping obsolete aliases. These are static methods, and the callers I know of are the view models (AggiungiAlCarrelloViewModel, ElencoProdottiViewModel) and the test classes, which I can update together. Still, I'll search the whole solution for the old names in case something else references them.

Signatures, default parameters and return types stay exactly as they are. In this file, PxAppTests calls the download method three ways: with an explicit Indirizzi type, with the default type, and with an unknown id expecting null. Those calls only need the new name. The existing assertions on the F-0002/F-0001 paths, the PxSessionId header and the null result still cover the behavior, so a passing build plus passing tests is enough to confirm the rename.